The gold badge only pops the first time a side takes the lead. If the leader loses the lead and later regains it, the badge stays at scale 0. It should pop back to full size every time that side leads again.

Each gold badge script (LeftGold, RightGold, TopGold, OurPlayerGold) sets a "done" flag once it pops. That flag keeps the pop from replaying every frame while the side leads. The non-leading branch runs every frame and scales the badge to 0, but it never clears the flag. After the first pop the flag stays set for good, so when the side leads again the pop is skipped and the badge stays hidden. The fix is to reset GoldLeftDone, GoldRightDone, GoldTopDone and GoldPlayerDone in that else branch. The comment on LeftGold that says the flag is left set also needs updating.

The existing GoldBadge_PopsOnTheLeader test should go further. After the first pop it should score for the leader and then for each other side, wait, and assert that the badge is back at 120. That means keeping the list of non-leading sides in an array so it can be reused.